The change callback wired to StackLayoutLongPress's IdToSend bindable property is named OnItemsSourcePropertyChanged, which looks like a copy-paste leftover and misleads readers about which property it serves. It should carry a name that matches IdToSend, with no change in behavior.

In StackLayoutLongPress, IdToSendProperty is created with BindableProperty.Create as an int defaulting to 0 with BindingMode.OneWay, and its propertyChanged argument points to a private static handler called OnItemsSourcePropertyChanged. That handler is empty, and its doc comment already says setting IdToSend has no side effect. The only problem is the name. It suggests an ItemsSource property the class apparently doesn't expose, which invites confusion if someone later adds logic to the callback. I'll rename the method so it follows the usual On<Property>PropertyChanged pattern and update the one reference in the property registration.

I could drop the callback entirely, since it does nothing. But keeping a correctly named hook leaves a clear place for future reactions to IdToSend changes and keeps the registration shape as it is. The method is private, so nothing outside the class should depend on it, though a quick project search for the old name is worth doing. Behavior doesn't change, so no new test is needed beyond confirming the build succeeds and binding IdToSend still works.